The token model code carries explicit casts that do nothing. Examples are `(int)` around ID values that are passed to `LoadData`, and casts to `TokenBase` or `TokenColumn` on values that already have that type. They add noise and trigger redundant-cast warnings. They should go without changing any behaviour, so the code reads cleanly and the warnings stop.

In the token properties for the Auftrag, the Ausbildungsbetrieb and the Betrieb Ansprechpartner, the loader calls `prop.LoadData((int)X!.Value)` on `Teilnahmeverlauf.AuftragID`, `AusbildungsbetriebID` and `AnsprechpartnerBetriebID`. The `(int)` cast is redundant only if `.Value` already yields an `int`, meaning these are `int?` properties and `LoadData` takes an `int`. I need to confirm both before dropping the casts. If any of them were `long?` or `decimal?`, removing the cast would either fail to compile or pick a different overload. Dropping the casts leaves the null guard before each call and the blocking `Task.Run(...).Wait()` as they are.

The same cleanup covers other places. The `(TokenBase)` casts on `SingleOrDefault` results are dropped, and the lookup no longer goes through a temporary variable. The `as TokenBase` passed to `AddDisplayToken` is dropped, as is the `(TokenColumn)` on `row.GetColumn`. Each one is safe only if the static type already matches. An `as` that silently turned a non-`TokenBase` into null would be a real behaviour change, so I need to check it. No new test is needed. A clean build with no new warnings, plus the existing token resolution tests still passing, is what pins it down.